The typed entity collections, such as the invoice (Factuur) collection, still reach into their base class's storage under an old member name. The base collection classes now keep their elements in one shared backing store, and these derived collections no longer line up with it. The result is a build that does not compile, or typed collections that fill a list the base never reads. Every typed collection should read and write the same storage its base class uses, so that indexing, insertion, searching, enumeration and XML round-trips all see the same items. Leftover unused namespace imports should also go.

Right now the invoice collection works directly against an inherited member called `items`. The constructor that takes an `IntCollection` adds a new `Factuur` for each id to it. The typed indexer casts out of it and assigns into it. The `Insert` and all three `IndexOf` overloads forward to it. `ToXml`, in both its Node-based and StringBuilder paths, walks it, and the three `FromXml` variants append parsed invoices to it. `GetEnumerator` wraps its enumerator in a `FactuurEnumerator`. The sibling collections follow the same pattern: DebCred and ExchangeRate use `items`, and Valuta uses `list`.

The base collection classes now keep their elements in a member named `g`, so every one of these references has to follow. I am renaming uniformly instead of adding a compatibility property named `items` on the base. An alias would let the two names drift apart in meaning. It would also keep alive a name that collides with a parameter, which I come back to below. The access is already protected and inherited, so a straight substitution keeps behaviour the same. Each call site does the same operation on the same underlying list, just reached under its new name.

One spot needs care. The `Add` overload that takes an array of `Factuur` names its parameter `items`. Today that parameter shadows the field, which is why the body writes `this.items.Add(item)`. After the rename, the null check and the foreach loop must still refer to the parameter, and only the target of the add becomes `this.g`. If I replaced every `items` in that method, it would iterate over its own storage instead of its argument. The null-element skip stays as it is. The private `Add(BaseEntityCollection)` and `Find(int)` do not touch the storage in the shown hunks, so they stay as they are. I will still check their bodies.

The `using MelriNor.Functions` import is probably dead in this file, so I am dropping it, matching the DebCred and ExchangeRate files. I need to confirm nothing here still resolves a type from that namespace. I also need to check the remaining collection classes across the project for leftover `items` or `list` references. Anything still compiling against a stale member would silently diverge or fail to build.

A test should build a `FactuurCollection` from several ids and check `Count` and indexer reads. It should also cover `Insert` at position 0 followed by `IndexOf`, including the bounded overloads, and confirm that `Add` with an array containing nulls keeps only the non-null invoices. Finally, it should pin down that `ToXml` followed by `FromXml` into a fresh collection returns the same number of invoices in the same order, and that a foreach over the typed enumerator yields `Factuur` instances.